The Flip Three form does not set itself up when it opens: the title, menus and deck options are never initialised. Minimising during a game does not pause it, and closing does not save scores or settings. The form should load, pause and close properly.

Right now frmFlipThree_Load, frmFlipThree_SizeChanged and frmFlipThree_FormClosing have no Handles clause. Unless something else wires them up, they never run, so none of their setup, pause or save logic takes effect. I'll add Handles MyBase.Load and Handles Me.SizeChanged / Me.FormClosing. That matches how the other handlers, such as cmdResetWarnings_Click, are declared, and I prefer it to AddHandler calls in the constructor. I still need to check that the designer doesn't also attach these handlers, or they would fire twice.

Once Load actually runs, its hidden faults will surface. GameDeck is declared but stays Nothing, so Load would throw when it builds the cards. I'll create it with the form. In the deck-type Select, the DeckTypes.Deck case checks mnuDeck, but the menu item for that deck is probably mnuTurquoise, so I'll point it there. Separately, the reset-warnings code in the options form writes under "TimWin's Game Suite". That doesn't match the ZalbeVan name used elsewhere, so those writes need to go to the same key.

A test should open the form and confirm that the title is set and the right deck menu item is checked. It should then minimise mid-game and check that the game pauses only once. Finally it should close the form and check that the settings are saved.